The host session's show and click commands cannot tell apart objects that share a name. Whichever match comes first is the one they act on, so the second or third of several identical buttons can't be reached. Show also hides what the player actually sees and where things are. An image's tint is dropped, and an image with no sprite prints nothing. Physics objects print no position. So tests end up reaching into scene objects directly. I want paths that can pick the Nth same-named object, plus show output that includes tint colours and the positions of physics objects.

Today `Click` and `Show` both resolve a path with `GameObject.Find`, which returns the first match and gives no way to say "the other one". When a scene builds a row of buttons from one prefab, they all carry the same name, and only the first can be clicked or inspected. In `Show`, an `Image` is described only by its sprite name, and only when it has a sprite. Its colour never appears, and a plain tinted panel with no sprite prints nothing at all. The reflex mini-game test shows the cost. To know whether the target has turned blue it calls `GameObject.Find("Canvas/Target")` and compares the `Image` colour itself, which bypasses the session text a player-facing test should rely on.

I'll write a path lookup of my own rather than keep `GameObject.Find` and bolt indexing onto it. `GameObject.Find` has no notion of "Nth", so I need to walk the hierarchy myself anyway. I gather every active transform under `EngineHost.SceneRoots`, recursing only into objects whose `activeSelf` is true. That way an inactive parent hides its whole subtree, which matches the "active object" wording `Show` already uses. Each path segment may end in `[N]`, counted from 1. The first segment matches any active object of that name anywhere in the scene, and later segments match active direct children. Without an index on the first segment, I try each candidate in turn until the rest of the path resolves. With an index, I try only the Nth. For child segments I take the Nth matching child, or the first when no index is given, with no backtracking among same-named children. A leading slash is simply trimmed.

The bracket parsing needs care so ordinary names aren't misread. The `[` must not be the first character, the part must end in `]`, and the text between must parse as a positive integer. Anything else, including `[0]` or `[x]`, leaves the segment as a literal name with index 0. I use the last `[` so a name that contains brackets earlier still works. An index past the number of matches yields null, and the existing "no active object there" message and the click's null handling cover that.

For images, I print the sprite name and, when the colour isn't white, a `#RRGGBB` tag. When there is no sprite the tag stands alone inside the angle brackets, as in `<#RRGGBB>`. "White" means r, g and b are all at least 1. Alpha is ignored, so a faded but untinted image stays quiet. Each channel is clamped to 0–1, scaled to 255, rounded, and written as two hex digits. Untinted images with sprites print exactly as before, so existing expectations about sprite names should still hold.

Objects with a `Collider2D` or `Rigidbody2D` get ` @x,y` at the end of the line, taken from the transform's world position and rounded to integers. That is enough to see where a ball or platform sits without flooding UI lines with coordinates. I'll need `System.Collections.Generic` for the list.

The mini-game test's `Blue` check should switch to reading `run.Show("Canvas/Target")` and looking for `<reflexTarget #0000FF>`. That pins the sprite-plus-colour format with a real colour. Beyond that, tests should cover clicking `Name[2]` among duplicates and a non-positive or non-numeric index falling back to a literal name. They should also check that a descendant of an inactive parent is not found, that a sprite-less tinted image prints `<#RRGGBB>`, and that a physics object prints its rounded position.